TraceTests clears the add-in's global ThisAddIn singleton between tests through its own reflection-based Dispose. Any other add-in test class probably needs the same reset. The reset should come from one shared place, so each test class doesn't carry its own copy of the reflection hack.

Right now TraceTests implements IDisposable, and its Dispose uses reflection to reach the non-public static field _ThisAddIn on TelreTix.Globals and set it to null. The comment says Globals holds one ThisAddIn per process, as Office does, so it has to be cleared around each start. That cleanup lives in the test class itself. Other test classes that start the add-in probably need the same reset, and copying this reflection line into each one means the field name ends up hard-coded in several places.

The rest of the program provides an AddInTest base class. I'll have TraceTests derive from it and delete its own Dispose and the comment above it. I still need to check that AddInTest implements IDisposable and does the same reset, because xUnit only calls Dispose if the class is disposable. Otherwise state would leak from one test into the next. Plan and the existing tests stay as they are. A run of the trace tests in sequence should show each one starting fresh, with no leftover ThisAddIn from the previous test.